The test suite needs to cover two parsing problems. First, a VERI answer such as "#VERI:00008000.…,AE1D" has hex fields, so the tests must show that its address and checksum come out as 0x8000 and 0xAE1D. Second, the framed transport must hand back exactly the text that was sent: no trailing NUL padding, non-ASCII text such as "zażółć" intact, and the next frame fully readable after a frame whose payload is empty or whose declared length is larger than the buffers can hold.

The SosProtocolManager VERI test checks only the command status and the 32-character data block. The parser now reads the 8-character address and the 4-character checksum as hex, so I am adding an assertion that pins read.btlAddr to 0x8000 and read.btlCrc to 0xAE1D. Without it, a return to decimal conversion would go unnoticed, because "AE1D" cannot be read as decimal at all.

For UniRenlabexManager, the existing round-trip test calls TrimEnd('\0') on the result of ParseTR. That means the returned text carries padding, probably because the payload is copied out of a fixed buffer and not cut to the declared length. I am removing the trim so the test requires the exact string. The length sits in bytes 3 and 4 of the header, low byte first. It must count encoded bytes, not characters: "zażółć" is 6 characters but should declare 10, and it must decode back to the same text. If the length counts characters, the multi-byte letters would probably be cut off or come back wrong.

Two edge cases concern whether the reader stays in step with the stream. A frame built from an empty string, followed by a real frame, must still yield the real payload. The empty frame must not swallow the frame after it. A header that declares 0x03E4 bytes, more than the buffers hold, must be dropped, and the frame after it must still be parsed whole. The existing check that a flipped last byte gives "" stays as it is. The production ParseTR and SetDataInBuffer need matching fixes, which I still have to look at.